When the configuration panel is closed, it keeps listening for configuration resets. Each closed panel stays in memory and still tries to reload its controls on every reset. The folder-browse dialog is also never released. The panel should stop listening and free its resources once it is disposed.

Today the constructor subscribes an anonymous lambda to `_provider.Config.DataReset` and then calls `LoadConfigData()` once. Nothing ever detaches that handler. The provider's config probably outlives this control, so it keeps a reference to every panel ever created. After a panel is disposed, a reset still runs `LoadConfigData()` against dead controls. An anonymous lambda cannot be unsubscribed, so I am moving the handler into a named method, `OnConfigDataReset`. I will detach that method from `DataReset` when the control's `Disposed` event is raised. The constructor still subscribes first and then loads once, so the startup behaviour does not change.

The browse handler creates an `OpenFileDialog` and never disposes it. Wrapping it in a `using` that covers the `if` statement releases the dialog on both outcomes, OK or cancel. The existing try still wraps it.

A test should check two things. After the panel is disposed, raising `DataReset` must not call `LoadConfigData`. Before disposal, raising it must still reload the values.